The ping and battery indicator code in the Ping module is hard to read because its locals have meaningless names such as num and num2. In the battery handler, the two halves of the "a-b" string are divided to get a fill ratio, but nothing says which is the charge and which is the maximum. In the ping update, one variable holds the delay and another holds the bar level, and both names tell you nothing. Please rename these locals so the intent is obvious, without changing how the battery or signal display behaves.

The battery handler splits a string on "-". When it gets exactly two parts, it parses them as integers and stores the first divided by the second, as floats, in this.current before refreshing the battery UI. The update routine reads getLastDelayTime from the LoginControl singleton, multiplies it by 1000 and casts it to uint, which gives milliseconds. It caps that at 0x7d0, and forces it to the same value when AppNet.main exists but is not connected. It then maps the delay to a level of 5, 4, 3 or 1, uses the level to toggle four item sprites, and colors sprite 3. The comments above these blocks already describe the meaning, but the code reads num and num2 throughout. A reader has to keep the comments in mind to follow the comparisons.

The problem is purely naming. I'll call the battery pair charge and maxCharge, because the ratio plainly treats the first as the numerator out of the second. In the update I'll call the delay delayMs, since the comment says it is converted to milliseconds, and the level signalLevel, because it selects signal bars. I considered also turning the hex literals into decimals or named constants, or folding the redundant else-if branch for delays up to 0x3e8 that sets the same level as the else. I'm leaving all of that alone. This task is a rename, and the existing comments already explain the 2000 ms cap, so a behavioral or structural cleanup belongs in a separate, reviewable change.

Edge cases stay exactly as they are. A maxCharge of zero still divides floats and yields infinity or NaN. The grace-window check against _enterSceneTime and _keepTime still forces level 5. The loop still shows sprite 3 alone for level 1, and sprite (level − 2) plus sprite 3 for the others. Every occurrence of each old name has to be replaced consistently inside its own method. num and num2 appear in both methods with different meanings, so I need to rename each scope separately and not do a file-wide replace. These are method locals, so no other file should need to change.

A test should pin down that behavior is unchanged. A value like "3-4" should give current 0.75. For the delay, 250 ms should give level 5, and values just above 250, 500 and 750 should give 4, 3 and 1. A disconnected state should give level 1 once the grace window has passed, with only item 3 active.